The HUD menu code, like much of our UI code, is full of casts that the compiler does not need. In this HUD menu, the three repeating tweens for latency polling, the update loop and drawing each cast their interval field to float before passing it to TweenLite.To. This noise makes the setup harder to read and review. The wanted outcome is the same tween setup without redundant casts, matching the cleanup elsewhere in the UI. The interval timing must stay exactly as it is.

Right now the focused-listener setup builds three repeating tweens: tick_ping, tick_update and tick_draw. Each has a repeat of -1 and a TweenDelegate callback (OnLatencyUpdateHandler, OnUpdate, OnDraw), and each passes its interval as (float)this._pingCheckInterval, (float)this._updateInterval or (float)this._drawInterval. UnregisterFocusedListeners later kills and nulls them. The casts add nothing to readability, and they match a wider pattern of redundant casts being cleared from display-object property access, ternaries and delegate conversions across the UI.

The plan is to pass the interval fields straight to TweenLite.To and to keep every other argument of TweenLiteArgs untouched. This is only safe if each field already converts implicitly to the duration parameter. The cast is dropped only where the value goes through an implicit conversion to float, so the duration is unchanged. I still need to check the declared type of each interval field and the To overloads. A double field, for example, would not convert implicitly, and an overload taking another numeric type could change which method is chosen. I will not touch the TweenLiteArgs argument list, the int.MinValue argument, or the StageResized subscription.

Nothing outside this file needs to change for this spot. A test, or a careful manual check, should confirm that the project builds. It should also confirm that after focus the ping, update and draw callbacks still fire at the same configured intervals and still stop after UnregisterFocusedListeners.